A CD burn widget is being brought into the shell. It sorts the files it is given into audio, video and picture by checking the kind that FileFormat reports for each file, and it refers to those kinds by its own names: MPEG-1 layers, WMA, AIFF, FLAC, AVI, transport streams, QuickTime, JPEG, PNG, TIFF and so on. The media kind enumeration has none of these names, so the widget cannot build. It should compile and classify each format correctly without its sorting code being rewritten.

Right now the media kind enumeration in CalleVex.Media ends with a few generic aliases: Sound and Audio map to MT_AUDIO, Video maps to MT_VIDEO, and Image maps to MT_PHOTO. The burn widget's classification code refers to names like MT_MPEG1LAYER3, MT_AAC, MT_MPEG2TS, MT_QUICKTIME, MT_JPEG2, UNKNOWN_FILE and Unknown. None of these exist, so it fails to compile. The memo widget already ran into the same mismatch, and the pattern there was to add alias members that point at existing values instead of touching the caller. The sibling enums for dialog types, widget ids, shell events and device notifications are getting the same kind of aliases for this widget, so I'll follow that here too rather than rewrite the widget's checks against our real names.

Each alias needs to map onto the nearest detailed kind FileFormat already reports, not onto the broad MT_AUDIO or MT_VIDEO buckets. Otherwise a comparison against a specific kind would never match. Several names fold together. All three MPEG-1 variants map to MT_AUDIO_MP3. AIFF maps to MT_AUDIO_WAV, 3GPP to MT_AUDIO_AMR, and AAC to MT_AUDIO_M4A. The transport- and program-stream names all map to MT_VIDEO_MPG, MT_MP4 to MT_VIDEO_M4V, both DivX and Xvid to MT_VIDEO_DIVX, and both JPEG names to MT_PHOTO_JPG. Those mappings are judgment calls and may need a second look. Because the enum then holds duplicate values, ToString or Enum.GetName on a detailed kind may return an alias, so any code that prints or parses names probably needs checking. A test should confirm that each alias equals its target, and that files of each type land in the right audio, video or picture group.